The rendering-style and hatching-style trait payload code for component instance occurrences refers to adorner types and the adorner service by a short, partly qualified name starting with `Adorners.`. In its namespace that name probably no longer binds to the adorners component, so the file does not build as it is, and it holds back the wider effort to get the model project compiling again. The references should point clearly at the adorner types in the Components adorners area, and payload creation, update and removal should behave exactly as they do now.

The file lives in a namespace under Autodesk.Catalyst.Components.Model.Traits and handles payloads for two kinds of trait on a ComponentInstanceOccurrence. For rendering style, it asks Adorners.Services.AdornerService.Instance to create an adorner from the handle trait's Style and the converted path. It keeps the result only when the service exists, the handle and its Style are non-null, and the Classification is not StyleClassification.Empty. An `as` cast then drops anything that is not an Adorners.Adorners.RenderingStyleAdorner. For hatching, it builds an Adorners.Adorners.HatchingStyleAdorner directly whenever the hatching trait's value is non-null. The update and removal paths cast the original payload back to those same types and take it out of document.Adorners.

Every one of these references starts with the bare identifier `Adorners`. C# resolves that by walking outward from the current namespace and type: first through the nested Model.Traits namespaces, then Model, then Components. It takes the first thing named Adorners that it finds. The lookup probably now stops early at something else called Adorners, such as a namespace, type or member closer in. Then `Adorners.Adorners.RenderingStyleAdorner` and `Adorners.Services.AdornerService` point at nothing useful and compilation fails. The other files in this effort show the same kind of trouble: aliases added to settle ActionTypes, Attribute, Application and PlugIn, static usings, and more qualified setting identifiers. This looks like the same cleanup of name resolution, not a change in behaviour.

My fix is to start each reference one level higher, with `Components.Adorners...`. The first segment, `Components`, should then resolve through the Autodesk.Catalyst enclosing namespace to Autodesk.Catalyst.Components. From there the path is unambiguous. There are other options. A `global::Autodesk.Catalyst.Components.Adorners` prefix is the most robust, but it is verbose across eighteen sites. A using alias at the top of the file would be tidy, but it adds another name that could collide, and the file already mixes styles. Prefixing `Components.` is the smallest change that keeps each site readable and matches how this file already writes `Framework.Objects.StyleClassification.Empty`. The one risk is if something named Components also sits in the Model or Traits namespaces. I still need to check that, and if it does, I would switch to `global::`.

I need to cover every occurrence, not just the ones the compiler reports first. That means the declarations, the `as` casts, the `new` expressions for HatchingStyleAdorner, and the AdornerService.Instance lookups in both the create and the update paths. I also need the casts of originalPayload in the change and removal handlers. If a cast on the removal side is missed, or ends up naming a different type, it would quietly turn the payload into null. The old adorner would then never be removed from document.Adorners, so these casts need the same fully qualified type as the creation side.

The behaviour must stay the same. The guard conditions, the null checks, the `as` filtering to RenderingStyleAdorner, and the way the old trait is used to find the document for removal all remain as they are. Only the spelling of the type and service names changes. The comments that describe when no adorner is made still hold.

The first check is simply that the project builds. Beyond that, a test should confirm that a rendering-style payload is created and added to the document when the service, style and a non-Empty classification are present, and that none is created when the classification is Empty. It should also check that a non-null hatching value yields a HatchingStyleAdorner, and that removing or replacing either trait takes the earlier adorner out of document.Adorners. That last point shows that the payload casts still match the types that were stored.